The sale-screen test class contains CashVoucherCoupon_AtCheckout, a checkout test that walks through cash-voucher coupon payment. This coupon-at-checkout scenario should no longer live in this class. It should be taken out so the class keeps only the tests that belong with it, and the other tests around it should stay as they are. The reason is probably that the coupon scenario is, or will be, covered with the other payment tests. Having it here as well would only mean keeping two copies of the same checks in step.

Right now CashVoucherCoupon_AtCheckout starts the server, opens the sale screen and scans 6901001 three times. It then hooks onDialog so that the CouponPayForm closes itself whenever LabelState is not "支付成功！". At checkout it presses Q with three codes: a discount coupon (Q2000001), an expired one (Q1000009) and one below the 50 minimum (Q1000001). It asserts the three messages and that nothing has been collected. It then sets MinMoney=0 in the server data and pays with Q1000001, which leaves 0.5 outstanding, and pays that in cash. The last checks are the account row (优惠券, 10, comment Q1000001) and that Cash() is 0.5.

I plan to remove the whole method, including its [Fact] attribute, and leave the neighbouring MultiAccountPay test untouched. The test leans on the shared onDialog hook and on a captured code variable that changes between key presses. It also changes server coupon data in the middle of the test. That makes it tightly bound to this class's helpers, and it is awkward to keep in two places.

Before deleting it, I still need to confirm that the same coupon cases are asserted somewhere else in the project. Those cases are: only cash vouchers accepted at checkout, the expired message, the minimum-amount message, and the account row with the coupon code in comment. If they are not covered elsewhere, that coverage has to be added in the same change. Nothing else in this file refers to the method, so no other edits are needed here.